The shared constants class used throughout the workbook code is still named after Tableau, as is the root-element interface that the physical Workbook type implements. That naming no longer matches the product and namespace, which are Seldavex.PowerTools. We want the constants holder and related types renamed to Seldavex-branded names so that the codebase reads consistently. Nothing observable should change: the parameters pseudo data source name, the variable markers, and the case-sensitive and case-insensitive comparers must keep their exact values and semantics at every call site, including the workbook search, connection helpers and dashboard lookups.

The search code in this file relies on a single static constants holder for several things. It uses ParametersName to recognise the parameters pseudo data source, and VariableBegin and VariableEnd to strip and rebuild variable markers on attribute values. It also uses CaseSensitiveStringComparer for ContainsValue checks on measure-names column ids, relation types, relation sources and targets, and data source names. Right now that holder is TableauConstants. Other files use it the same way: the relation and custom SQL helpers, the dashboard and worksheet filters, and the generated Workbook partial class, which also implements ITableauFileRootElement.

The need is naming, not behaviour. The namespace is Seldavex.PowerTools, so the constants type should be SeldavexConstants and the root-element interface should be ISeldavexFileRootElement. The simplest way to do it is a straight rename of the type and a rewrite of every reference. I considered keeping TableauConstants as a forwarding alias or an obsolete shim. That would leave the old name in circulation and make the rename half-done. These types are used internally, so I'd rather move every call site at once and let the compiler catch any I miss.

Nothing about the values can move. Several spots in this file depend on exact semantics. The parameter checks in the dependency walks use String.Equals with StringComparison.Ordinal. The check in the data-source walk uses the case-sensitive comparer's Equals. A fourth site uses Object.Equals. All four must keep matching the same ParametersName string. The variable-marker logic computes a minimum length as the begin-marker length plus the end-marker length plus one. It then takes a Substring from the begin length, of length total minus both marker lengths. Afterwards it reconstructs the value as begin + newId + end and compares it to attr.Value. If the marker values changed, that replace-and-compare loop would start rewriting attributes, so the new constants class has to carry identical strings.

The comparer split also matters. CustomSqlConnectionHelper uses CaseInsensitiveStringComparer in one place, and case-sensitive everywhere else. The renamed class has to expose both under the same member names so that each site keeps the comparer it had. I'll replace comparer for comparer and not normalise them.

Beyond this file, the rename reaches RelationHelper, CustomSqlConnectionHelper, the sheet-collection and replace-data-source/parameter code in the Workbook namespace, and the generated Workbook partial class with its interface list. The generated class probably comes from a schema-to-code tool. I need to check whether a template or configuration there still emits the old interface name, otherwise regeneration would undo the change. I also still need to search for remaining references in other files, tests, and any reflection or string-based lookups of the type name.

Since behaviour is meant to be unchanged, the existing tests for workbook search should pass without edits, apart from renamed references. I want tests that pin down a few cases. First, a column under the parameters data source is still reported as a parameter, not a column. Second, a variable attribute like a bracketed reference is detected and replaced with the markers intact, and one that is too short is skipped. Third, measure-names alias keys are still matched case-sensitively. Fourth, the custom SQL type check stays case-insensitive in the helper and case-sensitive in the search.